The PBContext copy constructors read the context name by treating the start of the native CPBContext struct as a character string. That only works while the name happens to sit at offset zero. The name should come from its actual field, so it stays correct if the layout changes.

Both PBContext constructors that take an existing PBContext currently build the name with new string((char*)cx). That casts the CPBContext pointer to char* and reads a null-terminated string from the first byte of the struct. It silently depends on the name being the first member. If that member is a pointer rather than an inline buffer, or if it moves, the constructor reads garbage and nothing flags it. The struct exposes a pwszName member, so I'll read new string(cx->pwszName) in both overloads. That mirrors how pwszMessageKey is already read on the component side. The blEnable and ulExclude handling stays as it is.

The same pattern exists in the PBComponent constructors, including two that reach the message key through a hard-coded +128 byte offset. Those get the same treatment, so no name or key is read through a raw cast or a magic offset. I should probably still check that pwszName has a type the string constructor accepts. A test should build a context with a known name, copy it through each constructor, and assert that the name survives unchanged.